The Social006 tests cover friend-request flows but not the race where a newcomer sends the player a friend request and then takes it back while the player has that request open. When the player then presses Accept, the server refuses it because no request is left. We need a test showing that the client tells the player this in a popup ("That could not be done. Please try again."). It should also check that no friendship is created, so this failure path stays visible and correct.

The existing Social006 tests drive a real GameServer and a scripted PlayerRun, and they call the web API directly through Call and Session. That is enough to stage the race. The newcomer logs in and posts to social/1/friend/1/request for user 1001. The player opens Friends, then Pending, then the newcomer's entry (Container/1006/Btn), and waits until the Accept button is on screen. Only then does the newcomer post to social/1/friend/1/cancel. Then the player clicks Accept. According to the I03 case, the server answers 409 because the request is gone, and the details view should show its popup.

I use SeenAsync to block until the run has seen the Accept button before cancelling. Without that, the cancel could land before the view opens and the test would check something else. The test pins down three things. The last screen holds the text "That could not be done. Please try again." under UGUI(Clone)/Canvas/Panel_Popup(Clone). Both API calls return OK. The newcomer's friend list is still empty afterwards, so the refused accept did not create a friendship on the newcomer's side. The new test sits next to the other refusal-style cases and needs no changes elsewhere.